The codebase still uses the RaldaVo root namespace everywhere, in usings, namespace declarations and fully qualified references. The product is SpinFire, and the namespaces should match it. This file, which defines DraftAngleAnalysisModel, needs the rename along with every other file in the solution. Nothing should change in behaviour; the code should simply compile under the new names.

The file declares DraftAngleAnalysisModel, a ColorBarAnalysisModel, in RaldaVo.Graphics.Models.Analysis. It pulls in RaldaVo.Common, RaldaVo.Controls, RaldaVo.Graphics and RaldaVo.Visualize namespaces and aliases MessageBox to RaldaVo.Controls.MessageBox.MessageBox. The root name no longer matches the product, so the whole solution moves to SpinFire together. That includes sibling files in the same Analysis namespace, such as WallThicknessAnalysisGraphicsModel. A partial rename would leave usings that point at namespaces that no longer exist.

In this file I'm only replacing the RaldaVo prefix with SpinFire in the usings, in the MessageBox alias and in the namespace line. The rest of each path stays as it is. HPS, Caliburn.Micro and System usings stay untouched, and so does the Vector alias to HPS.Vector. I'm not adding a compatibility alias or a type-forwarding shim, because callers all live in this solution. The alias still matters, since MessageBox would otherwise clash with the WPF MessageBox. Other files use fully qualified names like RaldaVo.Common.Properties.Settings.Default, so I need to search for any leftover RaldaVo text. That search should also cover XAML xmlns, serialization type names and assembly metadata, which probably need a look too. The check is a clean build plus a solution-wide search that finds no RaldaVo references.